In the FTSGUI status handling, every check on an error message's severity wraps `status.errorSeverity` in an explicit cast to `AcquisitionErrorSeverityFlag` before comparing it. The field already holds that type, so the casts are noise. They turn what should be readable conditions into long, heavily parenthesised expressions, and that makes the warning/error counting and the "any problem present" check hard to read and review. The comparisons should read directly against the field, and which severities count as warnings, which count as errors and which count as problems should stay exactly the same.

Two places read severities. One loop counts warnings and errors: Warning increments num_warnings, and Info, Error and ErrorStillRunning increment num_errors. A later loop over m_statusErrorMessages returns true, after System.GC.KeepAlive(this), for any non-null message whose severity is Warning, Info, Error or ErrorStillRunning. Each comparison first casts status.errorSeverity to AcquisitionErrorSeverityFlag and then calls Equals. Since the field is already that enum type, the cast does nothing except clutter the code.

I'll drop the casts and call status.errorSeverity.Equals(...) directly. I'm keeping Equals rather than switching to == or a switch statement so that the boolean structure, the grouping and the parenthesisation stay the same as today. That makes it easy to check that the logic hasn't moved. I'm also leaving the comment in the counting branch as it is, including its mention of InformationOnly and Calibration, and the "any other severity counts in neither total" behaviour stays unchanged.

The one thing I must confirm before building is that errorSeverity really is declared as AcquisitionErrorSeverityFlag on ErrorMessage. If it were an int or some other type, removing the cast would make Equals compare a boxed int against an enum value, and that quietly returns false everywhere. Warnings and errors would stop being counted and no problem would ever be reported. Assuming the type matches, the code compiles to the same comparisons. A test should pin the classification: one message of each severity gives the expected num_warnings and num_errors, an unlisted severity leaves both counts untouched, and the problem check returns true for each of the four listed severities, false for a list with only null entries, and false for an unlisted severity. No other files need changes.